The tail portrait test currently flips the tail-lost state by hand, so it never proves that a real hit in combat shows the lost-tail portrait. It should drive an actual combat phase where the skink gets struck. That way the test catches cases where combat loses the tail without updating the portrait.

Right now the test places a skink with the normal and lost tail portraits, grabs its TailOnHit component and calls SetTailLost(true) directly before checking for "Portrait_Alt". That exercises the portrait swap but skips the path players actually hit: an opposing card attacking and the ability reacting. If combat ever lost the tail through a route that doesn't refresh the render info, this test would stay green.

I'll put a Wolf with 1 attack and 9 health in OpponentSlot(0), facing the skink in PlayerSlot(0). Then I'll run Combat.DoCombatPhase(false), which is probably the opponent's turn, and assert the portrait is "Portrait_Alt". Regrowing has no combat trigger I want to rely on here, so that half keeps calling SetTailLost(false) on the component and still expects "Portrait_Normal". The Wolf's 9 health keeps it on the board, so nothing else about the lane shifts mid-test. Whether the skink still ends up in slot 0 after the hit (tail abilities often move the card) needs a look. The assertion reads the skink's own RenderInfo, though, so it shouldn't depend on the slot.